The side menu today shows only the list of navigation items, so nothing tells users which account they are signed in with. Show the signed-in user's photo and name at the top of the menu, with a placeholder picture when there is no photo. If the profile cannot be loaded, the menu should still work, and the failure should be logged instead of breaking the page.

At the moment MenuPage builds its ListView, assigns it straight to Content, and selects TabbedHome. It has no header. My plan is to add an Image with a fixed height of 80 and a Label as readonly fields. Then I wrap them and Menu in a StackLayout so the list sits below the header. The profile comes from UsuarioMobileService.ObterPerfil with a sync flag. I put the loading code in a public method so other code can probably call it again later, for example after the user edits their profile. The constructor can't await, so the method is async void. That means every failure has to be caught inside it. In the catch block I pass the error to ErrorHelper.TratarErro with the display flag set to false, so it is logged and no alert appears. If the profile is null the name stays empty. If the photo is null or empty I fall back to "SemFoto_original".

I still need to check whether any other caller should refresh the header and whether ObterPerfil behaves correctly when offline. A test should cover three cases: a missing photo shows the placeholder, a null profile does not throw, and the menu list still appears below the header.